When I allow Execute for a user on a single command, such as Check Out, and press OK, the setting is lost. A command's entries are stored under ALLCONTEXTS, and the save throws those rows away. Also, when a save fails because another user changed or removed a row in the meantime, the dialog says nothing, so the user thinks it worked. A command's own entries should survive a save, and a failed save should be reported. The tests should pin both down, and should also check that two documents with the same name are both listed.

Before each save, the security properties save path deletes every ALLCONTEXTS row for the current object from both the Allowed and Denied tables. Those rows come back only through CopyToAllContexts, after the write, when the all-contexts box is checked and the mode is not REMOVING. That fits ordinary objects, where ALLCONTEXTS is a derived copy. It does not fit a command. For a command, ALLCONTEXTS is the only context it has, so the entries the user just edited are deleted and never restored. The save also catches DBConcurrencyException and does nothing with it, so a conflicting edit fails silently.

My fix in the save path is to skip both the up-front deletion and the CopyToAllContexts call when _bCommand is set, and to show the exception message in a "Critical Error" box from the concurrency catch. I considered keeping the deletion and letting CopyToAllContexts rebuild a command's rows. I rejected it because that copies the object's rows onto the very context they already live in, and it depends on a checkbox that has no real meaning for a command. Skipping the drop for commands states the rule directly: a command's rows are its own. While in that file, I will also dispose the dontshow dialog after reading ShowSession.

In the test file, the Commands catalog test already has an inline handler. It answers the Trigger Manager prompt with "Remove" so the entries start empty, adds Designers, selects it, calls checkReadExAllow_Click and presses OK. I need the same steps for Check Out with "Ann Smith", so I will move them into a small static AllowExecute(page, name) helper and use it in both places. The Check Out handler still records the visibility of the Execute, Full Control and Read boxes first. After that it allows Execute instead of just closing. The new assertion is that Level for CHECKOUT, Ann, under ALLCONTEXTS reads 0x14. The existing 0x14 checks for CHECKIN and UP with Designers stay in place. The reminder count check also stays, to show the catalog-level save is unchanged.

For the concurrency message, the wheel.dwg security test is a good place. It already has Ann's allowed row saved. I will delete that row straight through ODBC, toggle checkReadAllow so the adapter has an update to send, and press Apply. A dialog handler for "Critical Error" sets a flag and clicks OK, and the test asserts the flag. The test then continues into the inherit step. It should still work after the failed save, because RefreshDataSets runs after the catch. That is worth checking when I run it.

The listing test now seeds the sample with Suite.SecondNotes, a second document also named notes.txt in Cars. The list should hold three items, notes.txt twice and then wheel.dwg. The other test files make the same switch, so the sample helper probably already supports it. I still need to confirm that SecondNotes exists with that shape.

Edge cases matter too. The "Remove" answer to the Trigger Manager prompt must keep the helper starting from empty entries for both the catalog and a single command. Ann's row needs the exact context string ALLCONTEXTS, or the assertion would pass against a row in some other context. The concurrency test must set up its dialog handler before clicking Apply, or the message box would block the run.